The nested classes that build the built-in ActionScript prototypes (Array, Boolean, Date, and in related files Number, MovieClip, Object and the XML node classes) have meaningless short names such as ayh, ayn and ayr. Stack traces, debugger views and code reading therefore give no hint of which prototype is involved. Anyone tracing how a prototype's properties get installed has to follow the factory methods to work it out. These classes should have names that say what they are. The rename must not change how any prototype behaves, including which properties it installs and with which attributes.

Right now the static factories NewArrayPrototype, NewBooleanPrototype and NewDatePrototype each create an internal sealed partial nested class with a short name: ayh, ayn and ayr. Each constructor passes objectPrototype and null to the base and then installs the prototype's methods. For example, ayn adds "toString" as a DelegateFunction marked DontEnum, and ayh installs the length accessor as a non-enumerable, non-deletable property. The behaviour is fine. The problem is only that the names say nothing about what each class is.

I'll rename each class after the prototype it builds: ArrayPrototype, BooleanPrototype and DatePrototype. The factory methods already follow the New…Prototype pattern, so a …Prototype suffix fits. I'll keep the classes nested and internal sealed partial instead of pulling them out or merging them into the factories. Other partial declarations exist, such as the Date prototype's constructor body in another file, and moving things around would grow a pure rename into a restructuring. I'll leave the callback method names like qle alone, since renaming those is separate work with a wider reach.

Because the classes are partial, every partial declaration of a class has to change with it. A half-done rename either splits one class into two or fails to compile. The ayr declaration lives in a separate file, so that file changes too. The same pattern applies in the other files: the MovieClip, Number, Object and XML node prototypes, and the attributes object bar. Object's rao becomes AddMethods, so every caller of rao needs updating; I still need to find them across the project. I also need to search for any reflection or string-based lookup of these type names, because a rename would silently break those.

There is nothing new to test for behaviour. The build succeeding is the main check that every reference was updated. It would still help to have a test that pins down the prototype shape after construction. It should confirm that Array.prototype's length is non-enumerable and non-deletable, and that Boolean.prototype.toString exists and is DontEnum. That way a later edit to these renamed classes can't quietly change property attributes.